In SetUnicodeFont, the candidate fonts live in locals named f and fu, which say nothing about which family each one holds. Readers have to trace the constructor calls to follow the fallback chain. The names should state the font each variable holds, with no change in behaviour.

SetUnicodeFont builds a 9pt "Segoe UI" font and returns it if its Name matches the request. Otherwise it tries "Arial Unicode MS" the same way, and it falls back to Tahoma as a last resort. The comment relies on Font substituting another family when the requested one is missing, so Name is the check. The logic is fine. Only the locals f and fu are opaque, and fu especially reads like a typo. I'll rename them segoeUI and arialUnicode so each comparison plainly pairs a variable with its own family string. This fits the broader naming cleanup in this area, such as str/str1 becoming resourceNames/resourceName.

Nothing else references these locals because they are method-scoped, so no callers change. Candidates that lose the check still aren't disposed, and I'm leaving that as it is. No new test is needed beyond confirming the method returns the same fonts as before.